The "recalculate bank account balances" dialog always reports success and closes, even when RecalculaSaldoCuentasBancarias returns false. The user is told the balances were recalculated when they were not. On failure the dialog should stay open and show a warning instead.

Today the handler creates a clsCuentaBancariaNav through ICuentaBancariaPdn and stores the boolean from RecalculaSaldoCuentasBancarias(ConsecutivoCompania) in result. It then never reads that value. It goes straight to LibNotifier.Success and this.Close(). The only path that keeps the dialog open is a CyretraException, which LibExceptionDisplay.Show handles. A false return with no exception therefore looks exactly like success. The comment above Close even says it is "reached only if the recalculation did not throw," so the quiet-failure case was never covered.

I'll check result right after the call. If it is false, I show LibNotifier.Warning with a message saying the recalculation could not be done, then return early. That skips both the success notice and Close, and the user can retry or cancel. I prefer a warning over raising an exception because the method reports failure as a value, and throwing just to reuse the catch block would be artificial. The comment needs updating to describe both cases.

A test should confirm three things:
- A false result shows the warning and leaves the window open.
- A true result shows success and closes.
- An exception still goes to LibExceptionDisplay.